The page renderer's two internal entry points, the one that prepares a surface for a page and the one that replays the command list, have parameter names that say nothing about their contents. The drawing surface is called "address", the settings are "variableEnabled" in one place and "previousAddress" in another, and the page rotation is "parentContainer". Anyone tracing a rendering bug has to keep a private mapping in their head. I want each parameter named for what it is, so the code reads plainly, with rendering output exactly as it is today.

BeginRender takes a PdfRenderingSurface, a BoundingBox, two PdfStandardRectangle values, a PdfRendererSettings, an int and a double. It copies the visible rectangle's LLX, LLY, URX and URY into visibleArea, clears the surface to the background colour, and sets FlattenOntoWhite when no background colour was specified. It then shifts the bounding box to the origin while keeping its size, and assigns it to the surface's Bounds. If needed it creates the SurfaceGraphicRenderer, asks it for an initial matrix from the page rectangle and the int, and calls Init with a scale of the double times DPI over 72. RenderCommands walks a linked list of PdfRenderNode. It scales each node's matrix by DPI over 72 and dispatches on the command, skipping text, graphics or images according to the settings flags.

The trouble is only in the names. The parameters are address, previousAddress, outputMap, containerSet, variableEnabled, parentContainer and idHandle, and none of them matches its role. Worse, previousAddress means the page image bounds in one method and the renderer settings in the next, and address means the surface in one and the current node in the other. The inline comments already have to translate: one says containerSet is the visible box, another explains the factor that idHandle folds in. From the way they are used, the right names are surface, pageImageBounds, pageBox, visibleBox, settings, rotation and userUnit for BeginRender, and node and settings for RenderCommands. The int goes to GetRenderingMatrix and Init in the spot a rotation would take. The double multiplies the DPI scale the way a PDF user unit does, so those two names fit.

I am renaming, and leaving the structure alone. It is tempting to tidy other things at the same time. The FillPath and StrokePath skip logic repeats itself. The image-cache blocks for FillImage, ClipImageMask, FillImageWithMask and FillImageMask have the same shape. The lock on the node could be folded into a helper. Merging any of that with a rename makes the review harder and risks changing behaviour in the replay loop, so it belongs in its own change. The same rename pass also covers the OTF table readers, the encoding base class and the form appearance code, where the same meaningless names turn up for table lengths, glyph counts, codes and text.

A few details need care. BeginRender mutates pageImageBounds in place before handing it to both the surface and Init, and that order has to stay. The skip branches in RenderCommands set node to node.Next before continue, so each rewritten assignment must still move the loop variable. If one were missed the loop would spin on the same node. The lock statements and cache keys must keep using the node, and the temporary PdfRenderNode copies in the masked-image branch must still be built from it.

These methods are internal, so most callers pass arguments by position and are unaffected. Any caller that uses named arguments with the old names would stop compiling, which probably means checking the assembly and any InternalsVisibleTo friends. Some comments still speak of containerSet, idHandle, address and previousAddress. They deserve a look so they match the new names, though the code does not depend on them.

For testing, behaviour must not move at all. Rendering a set of pages before and after should give identical pixels. The set should have a non-zero page-box origin, a rotation, a user unit other than 1 and a DPI other than 72, and it should render with text, graphics or images turned off, so every skip-and-advance branch and the bounds shift run. Those pages should also include masked images and Type 3 glyphs, so the cached and temporary-node paths are covered.